The calculation service contracts in BrireLia, such as Isv_mathFkt over BT_MatheFunktionen and Isv_beamtendarlehn, still derive from the old cryptic base interface IS<…>. Their exception handlers still report ErrorSources.Sv. The shared Leben service library now uses descriptive names: the calculation service interface is ICalculationService and the error source is ErrorSources.Service. These services need to build against that renamed API again. Contracts, operations and error reporting should behave the same as before, and the code should read clearly.

Isv_mathFkt is declared as IS<BT_MatheFunktionen, calcReturn>. It keeps its own calc operation, marked with OperationContract, and the interface carries ServiceKnownType for calcReturn. The load, gespruefOhne and save methods each catch exceptions and pass them to allg_helper.Handle_Exception with ErrorSources.Sv and a label ("load:", nameof(gespruefOhne), "save:"). Both of these identifiers are gone from the Leben library. What replaces them is ICalculationService<T, R> and ErrorSources.Service, so this file no longer compiles until it follows the rename.

The fix is a straight rename. The interface now derives from ICalculationService<BT_MatheFunktionen, calcReturn>. The three catch blocks pass ErrorSources.Service and keep their labels unchanged. I also add a using static for SYRIVO.Net.Service.Leben.Base<BT_MatheFunktionen>. I'm inferring that nested types or static members previously reached through an inherited or shortened path now sit on that generic Base class. I could fully qualify every use instead, but the using static keeps the bodies untouched. I still need to check for name clashes it might bring in, such as a member on Base that is also named Response or CallPara.

The same edit repeats across the sibling service files. The Beamtendarlehen one follows the identical pattern with BT_BeamtenDarlehensRechner, and any remaining IS< or ErrorSources.Sv references should be searched out. The WCF contract surface must stay the same: the same operation names, the known type and the method signatures. A useful test is to build the service and check that the contract description for Isv_mathFkt lists the same operations as before. It should also force an exception in load and check that the logged error source is Service.